The comment above ExpandToActionPeers in InstallService cites issue numbers (#49, #75). Those references mean nothing to someone reading the code without the tracker. The comment should explain the behaviour on its own terms, with no tracker cross-references, so it stays meaningful by itself.

The comment on ExpandToActionPeers already explains the behaviour in prose. It covers pulling in an active mod that owns the same region as an action-only selection without making it a sticky pick. It covers leaving unchosen regions reverted, iterating to a fixpoint, and ordering pulled-in peers by install order so overlapping mods merge in the install's own sequence. The two parenthetical issue numbers add nothing a reader can use inside the file. They also go stale if the tracker moves or is renumbered.

I'll just delete "(#49)" and "(#75)" and leave the sentences otherwise intact. The surrounding wording already carries the reasoning, so nothing needs rewriting. The method body is untouched, so behaviour does not change and no test is affected. Other comments in the project may use the same convention and could probably get the same cleanup separately, but that needs a look and isn't part of this.